In the log-collection code, the variable holding the reader for the newest, oversized agent log is named `stream`, even though it is a stream reader and the code also reaches into its underlying stream. Readers have to stop and work out which object is meant. The name should say what the object is, and the behaviour should stay exactly the same.

The block opens the file with FileShare.ReadWrite and wraps it through _streamReaderStaticWrap.CreateStreamReader. It seeks the base stream back MAX_BYTES_PER_LOG_FILE bytes from the end and throws away the first, probably partial, line with ReadLine. The rest goes from ReadToEnd into entries under file.Name, and total_bytes grows by the full MAX_BYTES_PER_LOG_FILE. The local is called `stream`, so the code ends up reading `stream.BaseStream.Seek`. That hides the fact that this object is a reader sitting on a stream. I'm renaming it to `streamReader` so each use says what it acts on.

This is a rename only. The seek offset, the skipped line, the dictionary key and the byte accounting all stay as they are. I'm not changing the known quirk where a whole 1 MB is counted even though slightly less text is kept. Companion files get the same cleanup: `cert` becomes `store`, `wasKey` becomes `wasVars`, and an unneeded `pid` local goes away. No new test is needed, but existing tests of the oversized-log path should still pass unchanged.